The storage service no longer builds. The result type on RPC responses and the one on handler responses are now separate enums, so copying a remote result straight into a handler response fails. Update-storage validation has to keep passing the validator's own result, key and message back to callers.

Right now, when edit-storage validation fails, the update handler hands editStorageRpcResponse.Result, an RpcResponse.ResultType, directly to CreateErrorResponse. CreateErrorResponse probably expects a HandlerResponse.ResultType. With the two enums split, that implicit handoff no longer compiles. The comment next to the call says the remote result type and key go through unchanged, and I want to keep that. An explicit cast to HandlerResponse.ResultType does it. The other handlers use the same cast, and the accounts service casts the opposite way, so the whole code base handles this boundary one way.

A cast keeps the underlying number, not the name. So every RpcResponse value has to match the HandlerResponse value with the same number. The aliases on RpcResponse.ResultType make this easy to get wrong: None maps to Success, and Cancelled is set to 11 to line up with HandlerResponse.ResultType.Cancel. I should still check that the rest of the numbering matches. A test should send each failing RPC result, including cancelled, through the update path and check that the handler's Result comes out as the matching member, with the key and message unchanged.